On the recruit units page, the unit count bar shows the warning color while more units can still be recruited and the normal color once recruiting is no longer possible. This is backwards. The bar should warn only when no more units can be recruited, so players understand the signal correctly.

Right now the fill color of `unitCount` comes from a ternary on `recruitableUnitCount > 0`. It picks `_warningColor` when the count is positive and `_defaultColor` otherwise, and the comment above it says the same thing. So the warning shows during normal play and vanishes exactly when the player runs out of recruiting room. The condition is correct; only the two branches are swapped. I'll switch them and rewrite the comment to match. I won't negate the comparison, though a test like `<= 0` would catch the same values, including negative ones, that `> 0` sends to the warning branch once the branches are swapped.

The edge case is `recruitableUnitCount` equal to zero, which should now give `_warningColor`. A negative value, if one can happen, also lands there. I should still check where `recruitableUnitCount` is computed, to confirm zero really means "cannot recruit". A test should pin down the fill color at zero (warning) and at one or more (default).